The StreetStyle tests load any scene whose name starts with "SS_" as a level, so they would pass even if the game asked for a level name that isn't really in the build. Only the game's actual level scenes should load; any other name should count as missing.

Right now the StreetStyle test's Application.SceneLoader looks up m_Scenes first. If that fails, it builds a level for any name beginning with "SS_", and it returns false only for everything else. That prefix rule is too loose. A wrong level name, or one that AdjustAssetNameForGameAndDevice shapes differently from what the game requests, still gets a level built. The test then hides exactly the mismatch it should catch. TrickShotTests has the same hand-written loader lambda, minus the prefix fallback.

I'll register one entry per name in StreetStyle.Levels, keyed by its adjusted scene name. That way the known set comes from the same list and the same name adjustment the game uses, and a hard-coded list won't drift from the game. Each closure captures its own local scene, so every entry builds the right level. With the fallback gone, both tests can share a single EngineTest helper, LoadScenesFrom: it builds a named scene if it knows the name and reports false otherwise. A test should check that every adjusted level name loads, and that an "SS_" name not in Levels is reported as not in the build.